The CSV export (machine, resource and all-data files) has no coverage for Gantt bars whose manufacturing process row has been deleted from the tree. For such a bar, the export should still write its line, with the process columns left empty and the machine and worker columns filled as usual. We need a test that locks this in so a later change cannot crash the export or shift its columns.

The existing test builds one process "A100"/"製番A" with part "部品X" on machine M01 and worker W1. It runs the OutputCsv jobs and checks the machine, process, resource and ALL files byte for byte, including the four-file count. What it never covers is a bar that outlives its process row. I can set that up in the same fixture: call KZCommand.RemoveNode on the first node under TreeId.Manufacture, clear the output directory, then re-run OutputCsvMachinData, OutputCsvResourceData and OutputCsvAllData through the same Call helper with a fresh ProcessData. I skip the per-process job, because the deleted process no longer has a row to write a file for, so checking it would not mean much.

The assertions should pin the exact output. Every field that came from the process, including the part name, becomes an empty field, and the comma count stays the same as in the full-data lines. In the M-file that is eight empty fields. In the R-file it is eight empty fields, then M01 and 旋盤. In the ALL file the same eight empty fields come before the machine and worker columns. Keeping the column count fixed is the point, because anything reading these CSVs relies on position. The date header and the shared cut prefix stay as they are. Whether the export code already handles a missing process this way still needs a look. If it throws or drops the line, that code has to change too.